The generated binding code does not compile. The namespace wrapper structs under GalbeVanExportedSymbols__Internal (KotlinNamespace down to SvgNamespace) are declared in several files with conflicting modifiers. All the pieces need to merge into one consistent nested type, so every VTable struct sits under a single namespace path.

In this file each wrapper, from KotlinNamespace down to SvgNamespace, is a public unsafe partial struct. Other files declare the same nesting as internal, and some drop partial entirely. C# rejects a type whose partial declarations disagree on accessibility. It also rejects one where any declaration lacks partial. So the wrappers for the ArcVTable, MoveVTable and measurements tables cannot combine.

I am settling on internal instead of public. The outermost GalbeVanExportedSymbols__Internal is already internal, so public on the nested types adds no reach. The other files already use internal, so this is the smaller, consistent choice. The unsafe modifier can stay on this file's parts, because it may differ between partial declarations. The other files each need partial added to every wrapper level. The remaining files that declare these wrappers still need a look for the same mismatch. The check that matters is that the project builds and that ArcVTable, MoveVTable and the measurement VTables all resolve under one KotlinNamespace.RootNamespace chain.